The upload wizard test stops once a first upload to the MP3 player finishes. It never checks that, after finishing and starting Upload again, connecting to the same player opens the view-tracks page listing the tracks already on it. A regression there would go unnoticed.

The test drives the upload wizard to the point where the device is ready and holds the artist "Hal Hart". Then it disposes the device and asserts that no message boxes were shown. It never finishes the wizard and never reopens it, so the path where a player already holds music is left untested. That path is the view-tracks page in UploadMp3Device.

I'll extend the same test rather than write a new one, because the populated device state is only there at that moment. The new steps click "next.button" to finish. Then they assert the tracks pane is current again, reload the upload plugin through its location key, and click "connect". The page should be a ViewTracksPage. The Button children of "track.list" should be named Evening, Morning and Noon. I sort the names so the check does not depend on list order. The final check that no boxes were shown stays last, so reconnecting must not pop up any dialogs either.